When a production event is recorded, the value in the cost box is treated as a per-unit cost. Users enter the event's overall cost. The cost should be stored and shown exactly as entered, as the event's total, so figures are not misread or distorted.

Right now the save handler parses CostBox.Text with ParseNonNegativeCost into a local named unitCost. It passes that value, next to amount, unit and currency, into both the create call and the update call. The per-unit name matches the wider model, which probably treats the field as a price per unit, and that clashes with what users actually type. The fix belongs in the model and service layer. Here I only rename the local to cost so the view no longer implies per-unit semantics. The argument order stays the same, since it is passed positionally.

I still need to check the called methods' parameter names. I also need to find anywhere that multiplies the value by amount or labels it "per unit", so the fix is consistent across layers. The parsing rules, including rejecting negative values, stay the same. A test should save an event with a non-trivial amount and a cost. It should confirm that the stored cost equals the entered value, not a product with amount, on both the create and update paths.